The closure classes in RectangulateOld that find rectangle candidates have names that say nothing about what they do. SpanRowFilterCopy, SameKeyPredicateCopy, CandidateSorterCopy, DistinctPairFoldAlt, HasDistinctEarlierPairAlt and PairLookupAlt end in "Copy" or "Alt", as if other versions existed, and a reader has to study each Invoke body to learn its role. The same goes for the tuple selectors in a related file. I want each class named for its job, with every reference updated, so the candidate-matching path is easier to read and review. Behaviour must stay exactly the same.

The classes form one pipeline inside RectangulateOld. CandidateSorterCopy is an FSharpFunc from a to a[]. For a given element it keeps the list entries whose key, from KeySelector, matches that element's key. That test is SameKeyPredicateCopy. It then narrows them with SpanRowFilterCopy, which takes the rect tuples, both selectors and the origin element. Finally it sorts the result by CoordSelector through SortKeySelector. The caller maps this sorter over the list and drops entries with MultiCoordFilter. It then keeps only the indices i whose candidate array passes HasDistinctEarlierPairAlt, a fold with DistinctPairFoldAlt over indices 0 to i-1 that starts from true. PairLookupAlt maps those indices back to the arrays.

The problem is only in the names. None of these has a second version it would need to be told apart from, so the suffixes carry no meaning. "Pair" is also misleading: the arrays are lists of line candidates, not pairs. The work is to rename each class for what its Invoke does. SameKeyPredicateCopy becomes SameLinePredicate, because the key groups elements on one line. SpanRowFilterCopy becomes SpanRowFilter. CandidateSorterCopy becomes LineCandidateSorter. DistinctPairFoldAlt becomes DiffersFromEarlierFold. HasDistinctEarlierPairAlt becomes IsFirstOccurrence, which is what the index filter really keeps. PairLookupAlt becomes CandidateLookup. In the other file, SecondElementSelectorAlt becomes SecondElementSelector. FirstElementSelectorAlt becomes PointColumnKey, which names its use as a column key and not just "take Fst".

I could fold these closures into lambdas or local functions. I am keeping them as named [Serializable] FSharpFunc subclasses, so the types, fields, constructors and Invoke overrides stay the same and only the identifiers change. That keeps the edit mechanical and the behaviour the same. It also keeps the public field names that other code may reach, such as rect, list, KeySelector, CoordSelector, from and Index. I am leaving the field names alone even where they could be clearer, such as the likelyMatchPairs field. Renaming fields is a separate change and could break anything that reads them.

The edge cases are only about references. Every constructor call must move to the new names. These are the nested calls inside LineCandidateSorter.Invoke and the fold inside IsFirstOccurrence.Invoke. They also include the sorter, index filter and lookup in the Invoke that takes list, f0 and f1. The generic parameter stays as it is. The classes are internal, so no outside assembly should see them. Still, because they are Serializable, anything that stored serialized closures would carry the old type names. That probably doesn't happen for short-lived closures, but it is worth a look. I also need to search the rest of the project for each old name, since other files use these types and some are changing too. Examples are the tuple selectors and whatever still mentions FirstElementSelectorAlt or SecondElementSelectorAlt.

Nothing about the logic changes. The fold still starts at true over RangeInt32(0, 1, i - 1). The filter order is still same-line first, then span-row. The sort key is still CoordSelector. This means the build itself is the main check: any missed reference fails to compile.

For tests, a characterization test on the rectangulation entry point should pin down the output for a few inputs. These should include duplicate candidate lines, so the first-occurrence filtering matters. They should also include an empty list and a single point, where the index range is empty. The test should show the same arrays in the same order before and after the rename.